In the house class's `setPos` coroutine, the line that moves the "VerschiebbarerBereichHaus" panel next to the house button is cluttered with pointless `(RectTransform)` casts on values that already have that type. Tidy it so it reads cleanly and warns less. The panel must land exactly where it does now.

`setPos` waits for `WaitForEndOfFrame`. It then sets the position of the "VerschiebbarerBereichHaus" child of `myMenueHaus` to the position of `myButtonHausG`'s RectTransform, offset by 341f to the right and 214f down. Both sides call `GetComponent<RectTransform>()`, which already returns a `RectTransform`. The explicit `(RectTransform)` casts wrapped around them do nothing. They only make the long expression harder to read and probably draw redundant-cast warnings in the IDE.

I'll drop the two casts and keep everything else the same: the `Find` path, the `gameObject.GetComponent` chain, the offset values and the end-of-frame wait. Moving the offsets into fields or caching the RectTransforms would be a separate change, so I'm leaving those alone. Behaviour is identical, including a null reference if the child isn't found. To check it, the panel's world position after the coroutine runs should be unchanged.